This file imports about ten namespaces from GALDALOR and OBBEBEX assemblies, several of which the project probably no longer references. The extra imports make the file harder to follow and risk build failures. Keep only the imports the file really needs, so it builds cleanly against the trimmed dependency set.

Right now the file opens with a long block of using directives. These cover the RuleCalculator interface, the HullModel cross sections, the RuleService common layer, the WSP and PlateCalcLibrary calculation namespaces, the message handler, RuleServiceLibrary and the Basis core and company SDK. Only the last two are probably used: the CorrBhdCalc model namespace and CsisModel. The other imports look like leftovers. The same cleanup is going on in sibling files, which drop Word interop, CSR rule namespaces and the message handler, so this file should follow that pattern rather than keep stale references.

I will delete the ten unused directives and keep CorrBhdCalc and CsisModel. The risk is that some type in the body quietly resolves through one of the dropped namespaces, for example something from Basis.Core or HullModel. Before settling, I still need to check every unqualified type name in the body. There is no behaviour to test. The check is that the project compiles with no unresolved types and that the existing CorrBhdCalc results stay the same.